The background-fitting code in FitScreen wraps InterfaceBackground in redundant parentheses every time it reads its dimensions, which makes the sizing expressions harder to read than they need to be. Tidy these reads so the logic reads plainly, with no change in behaviour.

In FitScreen, when FitWidth is set, WidthDifference is computed from the camera's ScreenExtents width minus the background's current width, before the background is resized, as the comment notes. Then InterfaceBackground.dimensions is set to a new Vector2 that takes the screen extents for each axis being fitted and otherwise keeps the existing size. In three places the code reads (InterfaceBackground).dimensions with a pointless pair of parentheses around a plain field access. They change nothing, but they suggest a cast or special grouping that isn't there.

I only drop those parentheses. I keep the order of operations, so WidthDifference is still measured before the resize, and I leave the ternaries and the CollidersToResize loop alone. Nothing else has to change, since this is purely syntactic and compiles to the same thing. No new test is needed. Any existing check that WidthDifference and the fitted dimensions come out the same for each FitWidth/FitHeight combination should still pass.